Two bugs in the settlements list need fixing and locking in with tests. The type-to-filter search also matches text in columns the user cannot see, so rows stay visible with no visible reason. Pressing Space to tick a row's checkbox also sends a space to the list's search, which can empty or narrow the list. Filtering should look only at visible columns, and Space should only toggle the checkbox.

Today the list control's `PasujeDoFiltra` checks every sub-item text in the row. So a search for a value that sits only in a hidden column, such as a branch name like "CENTRALA", still keeps rows visible. The fix restricts the match to `WidoczneKolumny`. In this test, after the "A/11" check, I will set the search box to "CENTRALA" and assert that `FirstVisibleItem` is null. That assumes the value is present in the data but only in a column that is not visible; that still needs a check. I also click a column header at the start through `clvRozliczenia_ColumnClick`, probably so the filter runs against a list that has been reordered by a column rather than the default order.

For Space, the control's key handling toggles `CheckBoxState` on a level-1 item. But the key press then still goes on as a character, and the form's type-to-filter timer appends it to the search text. I will have the control suppress the key press once it has toggled. To test this realistically, I select item 5 and push a real WM_KEYDOWN followed by WM_CHAR through `WndProc`. Then I sleep past the key timer and pump messages, so that any leaked space would have reached the filter. After that I assert that all 120 rows remain and that item 5 is Checked.